The title UI sends its wear and cancel requests under message IDs taken from `TitleNetDefine`. Other screens use a scattered mix of per-feature enums, and some names look unrelated to the request sent. Each request should plainly go out under the opcode its message class is numbered with, so the IDs are easy to check.

Today, wearing a title builds a C0641_TitleWearReqMessage and asks `GameServerHelper` for a notification keyed by `(int)TitleNetDefine.C0641_TitleWearReq`. Cancelling does the same with C0644_TitleCanelReqMessage and `TitleNetDefine.C0644_TitleCanelReq`. Across the client, the same opcode is reached through different enums. Map exit alone goes through `ProtoIndex.C_0212_MAP_EXIT`, `ProtoIndex.C0212_MapExitReqMessage` and `ProtoIndex_PB.C0212_MapExitError`, and the last name reads like an error code. So I can't tell from the call site whether the number matches the payload, and these enums probably drift from each other.

I could fold everything into one shared enum. Instead I'm using the integer from the message class prefix directly, 641 and 644 here, so the ID sits next to the type it must match. I'm applying this to every request site together.

The risk is a typo. A test should confirm these notifications carry 641 and 644 with the right payload. Some IDs elsewhere, like 18 or 1716, don't follow from a visible class name and still need checking against the server.